Combat's turn-menu controller runs on its own separate state driver, while the title screen and field menus share the general Animator-states driver. That general driver cannot express what combat needs. A move cannot require several conditions at once, such as a back button pressed while a bool is set. A move also cannot just swallow a trigger and stay in the current state. Combat should run on the shared driver and keep its current behaviour, so there is one driver to maintain and one to reason about.

Today `Holds` accepts one condition: null always holds, a leading '!' means the bool must be false, and anything else has its '?' trimmed and is read as a bool. When a move fires, `Update` resets the condition as a trigger unless it starts with '?' or '!'. Then it always plays and enters `m[2]`. The turn menu needs "back from Targeting" to go to MixMenu or MerchMenu depending on a bool. It also needs Swap in Waiting or Queueing to be eaten without any state change. Neither fits the one-condition, always-move shape.

I'll make a condition a space-separated list that must all hold. Each token keeps its current meaning, so every existing single-token caller behaves as before. On firing, every token that isn't prefixed '?' or '!' gets reset as a trigger. A null destination resets those triggers and then breaks out of the move loop without playing or entering anything. Breaking matters: later moves from the same state must not also get a chance that frame. I'm adding to this driver rather than keeping a second combat-only class, because one copy of the enter/exit/update logic is easier to keep in line with what Unity does. Combat's builder then needs its own small helper that adds one move per source state. The help darken toggle and the victory window are rebuilt on this component too. Order still decides priority, so the two-condition back moves must be listed before the plain BackButton one.

Tests should cover four things. A compound condition fires only when every token holds. All triggers in a fired move are consumed. A null-target move leaves Current unchanged and makes no enter/exit calls. A single-token move still behaves exactly as before.